Comments in the mass-data processing I/O code still carry internal tracker references such as "#243531" and "#248191". These IDs mean nothing to anyone reading the source now and clutter the explanations. Strip the references while keeping every explanatory comment and leaving behavior unchanged.

In the compound-results reading path there are two comments with bare tracker numbers. One says a GCMS provisional peak gets IdNo 0, so IdNo has to be set to a valid value, and it starts with "#243531". The other sits on its own line, "#248191", just before a note about how QCQuEr.cpp's AddCompFromStdQurCalcResult combines IdErr with 0x2000 (QUANTI_GCMS_SUCEEDED). Neither number adds anything the prose doesn't already explain. They only point to a ticket system readers can't reach.

I drop the prefix from the first comment and delete the standalone line above the second. The explanatory Japanese text stays word for word, because it documents the reason IdNo is reassigned and how the QuEr flag is derived. The same cleanup runs across sibling files, covering the SM# and bug# tags and the dated start/end markers, so the codebase ends up consistent. Only comments change, so no test is needed beyond confirming the build still compiles.